Two problems exist in inventory move handling. When a move detail has no LPN, the generated detail move gets an empty LPN_ID, even though the stock row it draws from has one. The other fields already fall back to the stock row. Confirming a pick detail that is already confirmed is also not blocked, so its quantities can be moved twice. Both should be fixed.

When the detail move entity is built from a move detail and a stock row, LOC and CASE_ID already fall back to the stock row (inv) when the move detail leaves them empty. LPN_ID does not. A comment states it always comes from moveDetail, so a blank LPN on the request wipes out the pallet identity of the stock being moved. I'll make LPN_ID follow the same fallback: inv.LPN_ID when moveDetail.LPN_ID is null or empty, otherwise the moveDetail value. I'm using string.IsNullOrEmpty here, not CheckIsNull, because I'm not sure CheckIsNull treats an empty string as null. That needs a look. I'll update the comment to match the new rule.

In the confirm path, updateDetail is loaded by GUID, and MOVE_ALLOCATED_QTY is then reduced by MOVE_QTY with no status check. A repeated confirm therefore subtracts again. Before touching any quantities, I'll throw a BusinessException with message Inv_000095 when MOVE_STATUS_SC is already InvMoveStatus.Confirmed. Tests should cover three cases: a blank LPN that inherits the stock LPN, a supplied LPN that is kept, and a second confirm that throws while the quantities stay the same.